On the bar plot control, toggling a series check box (count, baseline, delta, prox, touch) before any data has been loaded throws instead of being remembered. A user should be able to set these options first, and the plot loaded afterwards should honour them.

Right now sensorBar stays null until Reset builds a new TSensorBar. Each check box's CheckStateChanged handler writes straight to a property on sensorBar, so toggling a box before Reset dereferences null. The field comment says as much: Reset must run before any box is toggled. Reset also builds the bar with its default Draw* flags and ignores the check boxes, so even when Reset runs after a toggle, the plot drifts from what the boxes show. I don't want callers to have to order these calls.

I'll make the handlers null-conditional so an early toggle just sets the box, and have Reset set every Draw* flag from its check box when it creates TSensorBar. That makes the boxes the source of truth. Toggles after Reset keep going through the handlers as before. RePlot still needs Reset first, and I'll update the field comment to say so. The test unchecks the baseline box before Reset, then checks that no green baseline pixels are drawn after RePlot. It then re-checks the box and checks that green pixels appear.